The field image classes no longer build: their overrides of Description declare the tuple elements as paramname and value, which no longer matches the member they override. The overrides should match that signature so the project compiles again. Callers that show a field's parameters should keep working unchanged.

FieldImageWCFTL overrides Description as a List of (string paramname, string value). C# refuses an override whose tuple element names differ from the inherited member's. The base declaration is probably being changed to plain (string, string), so every override has to follow it. The sibling classes FieldImageWCFTag, FieldImageTIA and FieldImageWCFUnrecognized need the same edit. Any other subclass that overrides Description also needs a look.

I only change the declared return type and leave the body alone. The body still builds a List of (string paramname, string value), and that converts by identity to List of (string, string), so the entries and their order ("Tag", "List Tag", "Length") stay the same. Keeping the names in the override is not an option, because the compiler rejects it. Any caller that reads .paramname or .value through the base type would now need .Item1 and .Item2, so I still have to search for those. A build of the whole solution is the main check. A small test could confirm that Description on FieldImageWCFTL still returns those three pairs with the last segment of each handle.